The test scene for the game screen is too loose to catch some real behaviour. The field spins when a mouse or finger drags across the shot control, the lateral control or the pause button, because those controls sit nowhere on screen. The settings toggles can all be on at once. Every ball repositions to the same spot. The out-ball marker lines stay where they were created, so the out-ball camera aims at nothing. The game never learns which object is the inner field area. The built scene should place and wire these pieces as the real game does, so the tests exercise real behaviour.

Right now the builder creates the frontal joystick, the lateral joystick and the pause object (`Provisorio`) at the origin, with no screen placement. The pause object has no collider at all. When the tests drag the mouse or a touch over where those controls should appear, the ray hits nothing there. The drag falls through to the field rotation, so I can't test that rotation is refused over the controls. I want one helper that puts a control on the camera ray through a chosen screen point. It takes `ScreenPointToRay`, parents the control to the camera's parent, and moves it along the ray. The distance either brings it down to the ball's level, y = 0 in the view's space, or is a fixed value. This works because the view sits at the origin while the scene is built, so the ray is already in the parent's space. The pause button sits near a screen corner, where the ray at ball level would land far away or behind, so it uses the fixed distance of 0.3 and also gets a `BoxCollider`. I'll expose the three screen points as public static read-only fields. The tests can then drag over those exact spots and check that the view's yaw stays at 0, first with the mouse and then with touches.

The settings toggles come from a helper that makes each one alone, so nothing stops two being on together. The tests cope by turning one off before turning another on, and that hides how the menu really behaves. I'll make one `ToggleGroup` per settings row and put that row's toggles in it, with each toggle's `group` set. Then setting a single `isOn` is enough, and the test can pick "20" and expect `tempoTotalDaJogada` to be 20. I keep the group's name based on the first label so the hierarchy stays readable.

Every ball gets `reposicionamentoBola` of 50, so two balls sent back after hitting the pin land in the same place. I'll add a small step per ball index, 0.15 times the index. This is probably enough to keep them apart without moving them far from the start area. A test should hit the pin with ball 2 after ball 0 has been repositioned and check that their x positions differ.

The out-ball marker lines, `gameObjectLinhaMarcatoriaOutBall`, are never placed. Whatever aims the out-ball camera at them therefore points at the origin. I'll move each line to the matching border position while creating its quad. The test should check that the out-ball camera's forward vector points at the matching `Quad (n)`, with a dot product close to 1.

The inner field area exists, but nothing hands it to the gestor. I'll assign it to `gestor.gameObjectEmCena[1]`, which is probably the slot the gestor reads for that area. That still needs a check against how the gestor uses the index. It should let a ball from another turn roll into the field and score. A test should let ball 2's time run out so ball 3's turn starts, shoot, roll ball 2 through the area and the first hoop's sensors, and expect a point and one `qtdjogada`.

One edge case needs care. If a control's ray ran parallel to the ground, the ball-level distance would divide by zero. The chosen points are below the horizon, so that can't happen for the two joysticks. The pause button avoids it by using the fixed distance. I also flatten each control's scale on y to 0.05 so its collider stays thin and doesn't reach the balls.